When a new friends list arrives while an earlier list is still rendering a new friend's avatar picture, the avatar camera is left switched on and pointed at a temporary texture. The player's own avatar picture then stops updating. A restarted list should leave the camera as it was.

GenerateFriendsList renders each new friend by saving AvatarCam.targetTexture in a local, pointing the camera at a temporary RenderTexture, activating it, waiting 0.05 s, then deactivating it and restoring the saved target. When a ListFriend message arrives, the handler calls StopCoroutine on the running build and starts a fresh one. If the stop lands during that wait, the restore never runs. The original target lives only in a coroutine local, so nothing else can put it back.

I'll move the saved target into a field, friendRenderAvatar, which is non-null only while a render is in progress. When the handler stops a build, it checks that field, deactivates the camera, restores the target and clears the field. I could instead wrap the wait in try/finally, but StopCoroutine probably doesn't run finally blocks on Unity iterators, so I'd rather not depend on that. The test should send two lists back to back with no time passing, the first adding a new friend. It should then assert that the offline count and list entries match the second list, the camera is inactive, and the camera's targetTexture is the same texture it had before.